On a fresh install with nothing saved, the level 1 button on the level select screen does not play its pulsing highlight, even though level 1 is always open. The first time a button is shown, its highlight check also looks up the wrong level. New players should see level 1 pulse immediately.

In Start, a level with no stars plays "pingpong" only when PlayerPrefs "Level" + myButtonNumber is 1. On a fresh install, level 1 has no saved key, so GetInt returns 0 and the button stays still. I would rather not write a Level1 key at startup just to fix this. Passing a default of 1 when myButtonNumber == 1, and 0 for every other level, handles the missing key where it is read. The MUSIC_STATE reads get the same kind of fix.

OnEnable has a second problem. On the first enable it runs before Start, so myButtonNumber still holds its default, probably 0, and the check reads the wrong key. I'll parse the number from gameObject.name in OnEnable too, with the same Convert.ToInt16 call that Start probably uses. A name that is not a number will throw there as well. A test should cover a clean PlayerPrefs: button "1" pulses when first enabled and button "2" does not. A saved Level2 = 1 should make button "2" pulse.